Importing a point file (the text after "%%Note:") only reads the decimal coordinates correctly on machines that use a comma as the decimal separator. Under a dot-decimal culture the numbers come out wrong, and the shape is wrong with them. The coordinates in these files always use '.', so parsing should give the same values whatever the machine's regional settings are.

Right now the code takes the block between "%%Note:" and "%%Trailer" and replaces every '.' with ','. It then splits the text into lines and calls float.TryParse on the two space-separated fields, using the current culture. That trick only works when the current culture's decimal separator is a comma. On an en-US style machine the ',' is read as a group separator, so the values misparse. The real cause is that the parse depends on the culture while the file format does not.

I'll drop the Replace and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The text stays as written, and '.' is always the decimal point. I could instead swap the character depending on the current culture, but that keeps the hack and breaks on cultures with other separators. The empty entries that come from splitting on CR and LF still fail TryParse and leave 0, as before. The xTotal/yTotal sums are unchanged. A test should parse a sample file under both a comma culture and a dot culture and check that the points come out identical.